The shop panel (UI_Shop) does nothing today: setting `show`, calling `Initialize`, `Update` and `EndUpdate` are all empty. The shop should slide in from an offset position when shown and slide back out when hidden, using `hidePositionOffset` and `UI_FADE_POSITION_TIME`. Once hidden it should be deactivated, and callers need a way to finish the motion immediately.

Right now the `show` setter, `Initialize`, `Update` and `EndUpdate` are empty bodies, so the shop never moves or toggles. I'll treat the panel's current `localPosition` at `Initialize` as the shown spot and add `hidePositionOffset` to get the hidden spot. The setter then records intent and a target. Showing activates the GameObject right away so it can slide in. Hiding leaves it active until the slide finishes. `Update` lerps toward the target, scaled by `CTime.instance.deltaTime / UI_FADE_POSITION_TIME`. Once within 1 unit it snaps to the target, and if the panel was visible but should be hidden, it deactivates. `EndUpdate` does that final snap and deactivation at once.

I need a separate `_visible` flag next to `_show` so deactivation fires once and only after the hide finishes. Without it, `Update` would call `SetActive(false)` every frame, or hide before arriving. Lerping by a time fraction is frame-rate dependent and never really converges, which is why I need the distance threshold. I'm assuming `CTime` and `Vector3Tool` behave like Unity's time and Vector3 helpers; that's worth a quick check. A test should cover a few things. `Initialize(false)` should leave the panel at the hidden offset. Setting `show = true` should reactivate it. After hiding, the panel should be inactive only once it is within 1 unit of the target. `EndUpdate` should snap it immediately.